When a leaderboard request fails or comes back empty, the rank data calls in RankDataModel never call the caller's callback. The rank UI then waits forever or shows stale entries. Callers should always hear back, getting an empty list on failure, so the screens can settle.

Each of the four rank-fetching methods in RankDataModel takes a `callBack` and handles the response in a lambda. When `err != null || value == null`, that lambda returns early without calling `callBack`. So on a network error or a missing payload the caller is never told anything. The UI that asked for the eat-count, fans, level or other eat-based ranking probably stays in a loading state or keeps showing the previous list. The fix is to call `callBack` with an empty list of the right element type before returning: `RetEatNumRankList.EatUser` for the two eat-count methods, `RetFansNumRankList.FansUser`, and `RetGLevelRankList.LevelUser`. I guard with a null check, since callers may pass none.

An empty list is better than a null result because callers probably iterate or read `Count` without checking for null. It also matches how an empty leaderboard would look anyway. The success path stays unchanged. A test should force an error or a null value for each method and assert that the callback fires exactly once with an empty, non-null list. It should also check that a null `callBack` does not throw.